The order book cannot tell its buy and sell sides apart from the ask/bid tags, and a depth update with an unrecognised operation has no honest value to map to. Delta bar columns also have no shared way to lay themselves out side by side. Both are needed before depth updates and column layout can work.

Today `TradeSide` has only `Ask`, `Bid` and `NA`, and `OrderBookOperation` has `Insert = 0`, `Update` and `Remove`. The new constructor that fills `OrderBookEventArgs` from `MarketDepthEventArgs` must map an ask update to the book's sell side and a bid update to its buy side. Anything else becomes `NA`. A host operation that is not Add, Update or Remove also needs a target. Without one it would fall back to `Insert`, which is value 0, and look like a real insert. So I am adding `Undefined` to the operations and `Buy`/`Sell` to the sides.

The book sizes its rows as `(int)Sell + 1`, so `Buy` and `Sell` must come first, and I'll document that on the enum. This shifts the numeric values of `Ask`, `Bid` and `NA`. Any code that stores or casts those as integers still needs a look. I'm also adding `Unknown`, `BidAsk` and `AskBid` for later trade classification.

Separately, columns need to be placed left to right. The column interface gets `Arrange(left, desiredContainer)`, which returns where the next column starts. Every implementer, probably including `NumericColumn`, must then supply it.

Tests should pin down that `(int)TradeSide.Buy` is 0 and `(int)TradeSide.Sell` is 1. They should also check that Ask maps to `Sell`, Bid to `Buy`, and any other side to `NA`. An unmapped operation must map to `Undefined`, never `Insert`.